The town scene-building helpers carry leftovers that nothing uses any more: a second glasses position on the shelf, a per-type face table kept in the animal part data, and a factory that builds a placeholder food item. They make the helper file harder to read. They also suggest that scenes include food or a second pair of glasses, and that callers can look faces up from the part data, when none of that is so. Please trim these unused pieces so the helpers match what the scenes really build, with no change to any scene.

The helpers hold fixed positions for shelf items. GlassesPosition and ViolinPosition are what the glasses and violin factories place things at. OtherGlassesPosition sits beside them, and I believe nothing reads it. In the part setup, each AnimalFaceType gets a placeholder SVGAsset. That asset is stored in PartData.Faces and also wrapped in an AnimalSVGs.AnimalFace that goes into the faces list. Only the list seems to feed the parts manager. The dictionary is a second copy nobody reads. The Food factory builds an ItemConsumable with a placeholder art SVGRenderer set as its "visual", but I don't think any scene still calls it.

The need is simply dead code. Each of these looks like part of a scene that no longer exists, and leaving them in makes anyone reading the fixtures hunt for the food item or a second glasses placement. Before deleting, I will search the whole project for OtherGlassesPosition, the Faces member and the Food factory. That tells me whether anything outside this file reaches them through the public static class or through PartData. If something does, that caller has to change too, or the symbol stays.

For the faces, I could keep the dictionary and build the list from it, but that keeps an unread structure alive just to reach the assets. I will create the placeholder inline where the AnimalFace is built instead. Each face type still gets a placeholder named "Face" plus the type, created once per type as now, so the manager gets exactly the same data. The Costumes, Hair and Hats collections stay as they are, since other setup code probably reads them. I will not touch the Glasses factory or the Book factory around Food.

There is no behaviour to test here beyond the project compiling and the existing scene tests passing unchanged. If anything, it is worth checking that each AnimalFaceType still produces one face entry with a placeholder SVG, so that inlining the creation cannot quietly drop a type. If a build or test fails on a missing symbol after the removal, that shows the member was still in use and should be restored, not worked around.